Across TimeBiller's forms, the client, project, task and bill-to combo boxes are bound to whole DataSets, with DisplayMember and ValueMember given as "Table.Column" paths such as "Clients.Name" or "Projects.Task". This binding style is fragile. It depends on the table name the data layer happens to give each result set, and it probably does not fill or select correctly on the target platform. The lists should be populated reliably and show names and values exactly as today, regardless of how the data layer names its tables.

Today each list's DataSource is a DataSet returned by calls like GetClientData, GetProjectData, GetTaskData or GetProjectTaskData. The members are qualified with a table name so that binding can find the column inside the set. That ties every form to table names chosen in the data layer. One case already looks inconsistent: the project-filtered task path uses "Projects.Task" for data that comes from GetProjectTaskData, so it probably only works if that query's table really is named "Projects". Whether a combo box resolves a dotted member on a DataSet also depends on the framework, and I'd rather not rely on it.

My fix is to bind each combo directly to the set's first table, Tables[0], and use bare column names: Name and ClientID, Project, Task, Contact. I considered renaming the tables in the data layer so the dotted paths always match. That would still leave the UI coupled to those names, and every query that fills a set would need touching. Binding to the table also makes the two task branches identical, because both just use "Task". I'm assuming each of these sets holds a single table with the result in position 0. That needs checking in the data-access methods.

The same pattern appears on several other forms, including the one that inserts an <All> row into Tables[0] before binding. All of them need the same treatment so that no form is left on the old style. ClientList.SelectedIndex = -1 and restoring the saved text through .Text stay as they are. A test should confirm that each list shows the expected names, that SelectedValue for a client is the ClientID, and that the task list rebinds correctly when a project is or isn't selected.